When saving a supplier whose name duplicates an existing one, the save silently does nothing. The view shows no tip of its own for this case, so the user cannot tell why nothing happened. The save should be refused with a visible warning that the entered information is wrong.

In the supplier detail view model's save path, IsSameName is set when the duplicate-name check hits. After that, a guard returns early if IsSameName or HasError is true. HasError cases already show field errors in the view. The duplicate case has no tip bound in the view, so the early return is completely silent and the user just sees the save do nothing.

I'll keep the guard as it is and, only when IsSameName is set, show MessageDialogView.ShowWarning on SelfView with the existing "Validation_InfoIsWrong" key before returning. I'm not warning on HasError, because those fields already explain themselves and a popup there would be redundant. This needs the Quabevo.Special.Theme.Views using. The contract view model's duplicate/overlap guard gets the same warning, for consistency. A test should pin down that a duplicate name makes no save or modify call while a warning is raised. A plain HasError should not raise one.